When a user picks another expiration for a future in the instrument manager panel, the matching contract should be found through the instrument manager itself rather than the back-fill service. It should prefer the current contract, skip non-futures when asked, and optionally hand back a same-named instrument to set to the new expiry.

The plugin interface already offers several lookups: by symbol with exchange and datafeed id, by symbol and type, by name and type, and by ISIN. None of them finds an instrument by name and expiry. The panel's expiration handler therefore calls _core.Services.Backfill.GetInstrumentByDefinition. I want that call to go to _core.InstrumentManager, in line with the panel's other moves toward the manager, such as the InstrumentSaved subscription and its log calls. So the interface needs a lookup of that shape. I keep the argument order the panel already passes (name, selected expiry, current expiry, then two flags), so the call site only changes its receiver.

The doc comment has to state the semantics precisely. The name matches either symbol or name. When several instruments share that name, the one at currentExpiry comes first. futuresOnly skips instruments that are not futures. With createContract, when nothing sits at the requested expiry, the lookup returns an instrument of that name, and the caller sets it to the expiry. When nothing has the name, it returns null.

Every implementation of the interface must gain this member. That still needs checking across the project. Tests should pin down four cases: null for an unknown name, the currentExpiry preference, futures-only filtering, and the behaviour with and without createContract when no contract matches the expiry.